The cashier button in the point game hall follows its own rule: it appears only in try-play mode or for proxy accounts. The cashier buttons on the game tables follow a different rule, so the same login can see the cashier at a table but not in the hall, or the other way round. The hall should follow the tables' rule.

Today the hall page first sets mCashierButton active when LoginManager reports IsInTryPlayMode() and inactive otherwise. A second check then turns it on for IsProxy(). That second check can only show the button, never hide it, so the first check alone decides when it is hidden. The game tables decide their cashier buttons through LoginManager as well, but by another rule. That mismatch is the bug. I want the hall to ask exactly what the tables ask, not copy their logic into this page.

So I'll keep the same two-step shape and change only the questions: CanShowCashier() sets the visibility, and HasCashier() can still force the button on. I still need to confirm that these are the LoginManager calls the table cashier buttons actually use, and that HasCashier() covers the proxy case IsProxy() handled. The EVENT_ROOM_PLAYER_COUNT listener setup just above stays as it is. A test should run each login kind (try-play, proxy, normal) and check that the hall button's visibility matches a table's cashier button every time.